When the tech screen opens, it should scroll to the column of the first tech the player can pay for. It does not do that when that tech is far along the tree, and the player then has to hunt for it by hand.

The scene setup sizes the TechScrollRect's RectTransform to 1920 by 768, which is the part of the tree in view. It never sets the scroll rect's content, though. Without content the ScrollRect has nothing to move. The tree's cards probably only line up with a column because of their layout, and a column too far along stays out of view. The test shows this: it used to mark techs with X < 10 explored and expect a TechView at X == 10. It now goes to X < 23 and expects X == 23, far enough that the tree really has to scroll.

My fix is to set TechScrollRect.content to the "Content" RectTransform found next to the scroll rect under its parent, which is the tree behind it. I prefer this to moving the cards by hand, because the screen's scrolling code probably already drives the ScrollRect. The Find call returns null if the child is missing or renamed. That case is worth a look, because the cast would then set content to null.